The idea card's chart panel needs to control three things: whether the panel can be undocked, whether the chart's legend is shown, and whether the chart's navigator strip is shown. It also hides the cross-hair at the end of its constructor by going through a cursor layer instead of the chart's own cross-hair. Each switch should act on the chart's real state, and none should fail while the chart is still being set up.

The panel exposes its chart as ChartView, a pass-through to this.Chart. At the end of construction it turns the cross-hair off through ChartView.CursorLayer.Crosshair. That path probably does not match what AdvancedChartControl offers now; I still need to check that. The chart has a Crosshair of its own, so I hide that directly. For the other switches I add small private properties on the panel instead of spreading the chart calls around the card. Undocking maps straight onto the base panel's IsUndockable. The legend uses the chart's IsLegendVisible and SetLegendVisible extension members, which read the main window's plate toolbar and set the plate toolbars of each window. The navigator uses ChartView.Navigator.Visible.

The edge cases are the moments when parts of the chart are missing. The legend setter does nothing until WindowsContainer exists, because SetLegendVisible walks the container's windows. The legend getter reports false when there is no chart. The navigator returns false and ignores writes while Navigator is null. Tests should check that turning the legend off hides every plate toolbar and that the cross-hair is hidden after construction.